In the risk estimation step, typing a Views risk value into the risk grid goes wrong. The grid's cell-updated handler keeps firing itself again after the edit, without end, so the form hangs or misbehaves. The value the user typed should simply be stored as the Views risk for that asset, and the edit should raise the handler only once. This matters because Views is a risk type users enter by hand, and entering it today is broken.

When the risk type combo is set to Views and the user edits a cell in the RISK column of m_grd_risk, the form's CellUpdated handler writes the value back. That write is probably done through the grid itself, for example by setting the cell value or reformatting it. Doing so raises CellUpdated again, so the handler calls itself over and over. The fix belongs in that handler. It should take the edited value, store it in HelperRisk for RISK_ESTIMATION_TYPES.Views, and change nothing on the grid that fires the event again. I could add a reentrancy flag, but that only hides the loop. The cleaner way is not to touch the grid from inside its own update event, and to write to the risk store directly instead.

The stored value has to land at the row the user edited. A test on the second row (index 1) catches an off-by-one that a first-row test would miss. I also need to check what happens to text that is not a number, and whether a value typed under one risk type is kept apart from the values for the other types.

The test reaches the form's private members through reflection: DoOnActivate, m_cbx_risk_type and m_grd_risk. It needs ConstructTests.SelectTwoAssets, so that helper becomes internal. The test types 0.25 into row 1 and ends the edit, then asserts that CellUpdated fired exactly once. Last, it reads the Views risk from HelperRisk and checks that element 1 equals 0.25.